The event system lets a listener subscribe, but there is no way for it to unsubscribe. Destroyed objects stay in the listener list and keep receiving events, which can touch objects Unity has already destroyed. Listeners need a way to stop listening when they are torn down.

Right now EventRegister only offers EventStartListening, which forwards to EventManager.AddListener. AddListener creates a List<object> for typeof(T) if none exists and appends the listener. Nothing ever takes a listener out again, so when a Bullet, ScoreDisplay, ArduboyUI or one of the singletons is destroyed, TriggerEvent probably keeps calling OnEvent on it. I'll add a matching extension method, EventStopListening<T>, that forwards to an internal EventManager.RemoveListener. That method uses TryGetValue, so removing a listener for a type that was never registered does nothing instead of throwing. I'll leave the empty list in place rather than deleting the dictionary key. That keeps the code simple, and AddListener reuses the list later anyway.

Every listener then needs an OnDestroy that calls EventStopListening. For classes deriving from Singleton, the new OnDestroy must call base.OnDestroy first. One edge case needs a look: a listener that unsubscribes while TriggerEvent is looping over the list. That loop should be checked so that removing an entry mid-loop cannot break the iteration. A test should check three things. A destroyed listener no longer receives events. Removing a listener that was never added is harmless. Other listeners of the same type keep getting events.